The code that fills a row's editors from the current DEF_wykaz_dok_dla_celu_poz record is hard to read. Every field reads its value into a throwaway local with a very long name, then passes that local straight to SetTextIfDifferent or SetValueIfDifferent. The row-filling method is about twice as long as it needs to be, and it is hard to see which record property feeds which editor. Each editor should take its value straight from the record. The row must behave exactly as it does now: the same values, the same read-only handling in select mode, and the row shown only after all editors are filled.

The method now sets up ten editors in turn: KodCelu and RodzajDokumentu via K_Kod_ze_slownika, A5_1 to A5_3, L1 to L3 via their _String properties, Oper, and DataCzas. For each one it first sets ReadOnly from parentTask.executionControl.IsSelectMode. It then declares a local such as ds_EdittableDEF_wykaz_dok_dla_celu_poz_A5_1, copies the record property into it, and passes that local on the next line. Each local is used exactly once and nothing else reads it. All it does is double the line count and hide the property name behind a long prefixed identifier.

My plan is to pass the record property straight into SetTextIfDifferent or SetValueIfDifferent and drop the local. The property is still read once per field, and still before the call, so evaluation order and the number of getter calls stay the same. The ReadOnly assignments stay where they are. That includes the TextEditor cast on DataCzas. Visible = true still comes last, so the row appears only after every editor has its value. The existing comments are still accurate and I keep them: the L fields going through _String, and DataCzas being passed as a DateTime rather than text.

I also considered folding the ten fields into a table-driven helper that pairs each editor with a value getter and loops over them. That would change the shape of the code far more than this cleanup needs, and it would separate this row from its siblings. The same one-line-per-field form appears in the other rows that fill these DEF_wykaz_dok_dla_celu_poz editors, so I keep it and only remove the temporaries.

The main risk is overload resolution, which I need to check. Today the locals are declared with explicit types, System.String for the text fields and System.DateTime for DataCzas. If a property's declared type were something merely convertible to those types, passing it directly could select a different SetTextIfDifferent or SetValueIfDifferent overload. The properties are probably already plain string and DateTime, since the assignments compile without casts, but I will confirm each one, DataCzas in particular. Where an explicit conversion is part of the value, as with the decimal casts used for numeric fields in another row, the cast has to stay on the argument and not be dropped along with the local. Null or empty strings need no special care: they reach the editor unchanged, now as before.

Other rows repeat the same pattern. That includes the import row's fill method and the selected-row refresh in the iBrows_170_226 browse, where the locals are named A5_1 or L1_String. These get the same treatment so that the setup reads the same way everywhere. Some of those locals have short names that could clash with members. Removing them takes away that risk, and nothing in those methods appears to read them again, though I will check each method before removing them.

A test should fill a row from a record with known values in every field, including an empty string, a null text value and a DataCzas value. It should then assert that each editor shows the same text or value as before. It should also check that ReadOnly follows IsSelectMode in both states and that Visible is true only once filling has finished. Calling the fill twice with the same record should leave the editors untouched, because the IfDifferent setters skip unchanged values.